The duel presentation code is hard to read. Two loops that walk the not-yet-chronicled part of the event history use an unclear index name, and the cap on kept notices is a bare 5 written straight into the trimming loop. I want clearer names and a named limit, with no change in what players see or hear.

Today two loops run an index called heard0 from chronicled up to history.Count. The first asks DuelSounds.For for a cue for each event, and the second copies each event into chronicledEvents during a replay. The name says nothing useful about its role, so I am renaming it to at, which reads as a position in history. The bounds and bodies stay the same. The same kind of cleanup of odd names is happening in sibling presentation files, so this file should read consistently with them.

The notice trimming loop drops the last entry while notices.Count is greater than 5, and the comment says at most five notices are kept. I am giving that limit a named class-level constant and comparing against it. Its value has to stay five so the comment and the behaviour still agree. A test should pin that inserting a sixth notice leaves five, with the oldest one at the end dropped. It should also check that a replay still records every event from chronicled to the end of history.